The helper methods in HelperFunctions are hard to read. Many of them declare a `result` variable at the top, assign it in each branch of an if/else, and return it at the very end. Some of them also return directly from inside loops, so two styles are mixed in one method. The coroutine helpers end with a `yield break` that does nothing. I want these methods to return their values directly and to lose the redundant trailing statements. Behaviour must stay exactly the same. The point is to make the helpers easier to read and review.

Many methods in HelperFunctions share one shape. They declare a local `result` of the return type, set it in each arm of an if/else, and return it as the last statement. This holds for FindComponent, FindComponentInChildrenInternal, FindComponentUpwards, FindComponentsUpwards, IsDeepChildOf, FindChildObject, TryEnsureComponent, GetSurfaceSettings, GetCenter, RandomSample, and the two camera-based checks that cache `_mainCamera`. Several of these already return early from inside a loop, such as FindChildObject returning `componentsInChildren[i]` or FindComponentUpwards returning from its walk up the parent chain. In those methods one path returns directly and another goes through the variable. That mix is what makes them tiring to read.

The cause is purely stylistic. Nothing is wrong with the values these methods compute. The single-exit variable adds nothing here: no branch runs cleanup after setting `result`, and no branch reads `result` again. Every assignment sits in the last statement of its branch, and the return follows directly after the if/else. Replacing each assignment with a direct return of the same expression therefore gives identical control flow and identical values. The variable declaration and the trailing return then become dead and can go.

I could flatten further into guard clauses and drop the `else` blocks entirely, for example `if (comp == null) return default(T);` followed by the loop unindented. That reads even better, but it reindents larger bodies and makes the change harder to check against the current logic. I'd rather keep the if/else structure in place and only swap assignments for returns, so each edit is trivially equivalent.

The edge cases to watch are the methods where the assignment happens after a loop inside the else branch. Examples are FindComponentInChildrenInternal (which returns `default(T)` after iterating children), FindComponentUpwards, FindComponentsUpwards (which returns `list`) and IsDeepChildOf. There the new return must stay after the loop, so the fallthrough value is unchanged. In TryEnsureComponent the `out` parameter is assigned before either return, in both branches, so moving the return does not affect definite assignment. The camera checks still refresh `_mainCamera` before branching. The Unity `!= null` comparisons on components keep their overloaded meaning, because the conditions themselves stay as they are.

The two coroutines, the one that waits for end of frame before invoking `action` and the one that calls `setFunction(before)`, waits, then calls `setFunction(after)`, each end with an explicit `yield break`. An iterator finishes anyway when control reaches its end, so the statement is redundant and can go without changing when the action fires. The same trailing `yield break` pattern appears in EnableBehaviorOnStart, so I'll remove it there too for consistency. Other files probably carry the same idioms. That is worth a look later, but it is not required for this cleanup.

Since behaviour should not move at all, tests should pin down the existing results rather than anything new. Useful cases: FindComponentUpwards and FindComponentsUpwards with a null component give default/null. FindChildObject with a null parent and with a missing name gives null. RandomSample on an empty list gives the default. TryEnsureComponent returns true and adds the component when it is absent, and returns false otherwise. GetCenter falls back to the transform position when there is no mesh. IsDeepChildOf returns false for a null `other`. For the coroutines, a test should confirm the callbacks still fire in order after the delay.